Loyalty-program data types and the shared prize type now live in a base model namespace, not under the gameplay namespace. This file still imports the old loyalty-program namespace and no longer compiles. It must resolve these types from their new home so the model layer builds again.

This file imports Assets.Model.Gameplay.LoyalityProgram.Data, and probably relies on it to resolve the loyalty-program types and UserPrize. Those types now live under Assets.Model.Base.Gameplay: the loyalty data in Base.Gameplay.LoyalityProgram.Data, and UserPrize in Base.Gameplay.Common. So the old using points at types that are no longer there. I'll switch the import to the Base namespace and add a using alias that binds UserPrize to Assets.Model.Base.Gameplay.Common.UserPrize.

I prefer the alias to a plain import of Base.Gameplay.Common. That namespace may carry other names that clash with Assets.Model.Gameplay.Common, and the alias pins exactly one name without pulling in anything else. This is the same pattern the sibling rating and command files use. No logic changes, so there is nothing to test beyond a clean build, and the model code should behave the same at runtime. I still need to check that nothing else here refers to names that stayed behind in the old namespace.